The cell tuples that go from the painter view model to the grid use mismatched names. The events call them RowIndex/Position, while the grid and its paint commands use Row/Col. The grid also has leftover temporaries like cpl and row1/col1. Make the naming consistent so the code reads plainly. Behaviour should not change.

Right now PainterViewModel exposes ActionColorChanged and OrphanedCellsCleared as lists of (RowIndex, Position) tuples, and CellsPaintedWith returns that same shape. Meanwhile ChartGridControl builds (Row: row, Col: col) for PaintCellCommand and EraseCellCommand, and it deconstructs cells as (row, col) in its refresh loop. Tuple element names don't affect type identity, so everything compiles and works. Even so, a reader sees two names for the same coordinate. Renaming to Row/Col in the view model matches the grid's existing vocabulary, which is less churn than renaming the grid's side to match the view model.

The handlers in PainterView, OnOrphanedCellsCleared and OnActionColorChanged, should use the same names so their signatures read the same as the events. In the grid, I'll rename cpl to cell and drop the pointless row1/col1 copies. Nothing can break at runtime, so no test is really needed beyond the build still succeeding. I still need to check for any other code that reads .RowIndex or .Position off these tuples.